The line-of-sight check has a local named `objectBlocking` that holds the opposite of what its name says. It is true when a half-height object does not block sight. The `invalid` flag also uses a pointless ternary. Both make the visibility logic easy to misread. The names and expressions should say what they mean, and behaviour must stay exactly the same.

The visibility check calls `UpdateLOSIfNeeded`, then sets `invalid` when an entity is missing or the intersection cache is non-empty. It wraps that condition in a `? true : false` that adds nothing. It then stores the negation of `DetermineHalfHeightObjBlocksSight()` in `objectBlocking`, so that local is true exactly when the half wall lets sight through. The return expression needs `objectBlocking != false`, which reads as "an object is blocking" even though it means the reverse. That mismatch is what invites a wrong fix later.

I'll rename the local to `halfWallLetsSightThrough` and drop the redundant ternary. I'll leave the negation and the `!= false` / `== true` comparisons in the return alone, so the boolean result is unchanged for every combination of inputs. A test should pin that down. It should cover no intersections, half-wall-only intersections with a standing target and with a crouching target inside the inflated box, and a missing entity. The result for each should be the same as before.